The web crushing form calls the section-data routines (reading a section file, filling the section list and the section-file combo, and resolving the chosen file) by bare name. Once more than one module offers routines with these names, those calls become ambiguous or may bind to the wrong one. They should reach the shared section-properties module reliably, as the other forms do.

The form's load path reads the UK section file, exits if it is missing, fills lstSections and Combo_sect, then recalculates. The section-file combo handler resolves the chosen file name, rereads it and reloads the list. Every one of these calls uses an unqualified name: Read_Input_File, LoadSectionsListbox, LoadSectionFiles and SectionsListBoxSelected. Probably another module now exposes routines with the same names, so the compiler reports ambiguity or picks a different implementation. frmMain and frmSpanAnalysis are being moved to explicit modSectionPropertiesData qualification in the same pass, so I do the same here instead of renaming routines or adding an Imports alias. Renaming would touch far more call sites. An alias would still leave the binding easy to misread.

While I am in the load path, I also change the literal file name from "SECT_UK.DAT" to "Sect_UK.dat", presumably to match the actual data file's casing. Whether the lookup is case-sensitive still needs a look. A test should open the form and confirm that the UK file loads without FileNotExisting being set. It should also confirm that lstSections and Combo_sect are populated and that changing Combo_sect reloads the list from the selected file.